Several handlers in Building_Training_Sword_DLG use local variable names that just echo their type names with odd casing: store_Dlg, dLG_CustomUserItem, item_Total_Info, territory_MessageBox_DLG, subGeneral_Select_Dlg. One loop variable is called transform, which shadows the component's own transform property. These names make the dialog-opening code harder to read and invite mistakes when someone edits it. I want these locals renamed to short, descriptive camelCase names that say what each one holds. Behaviour must stay exactly the same, and nothing outside these methods should be affected.

The dialog has a handful of handlers that open or fetch another UI window through MonoBehaviour_Singleton<UIMgr>.Instance and keep it in a local. The store-opening handler keeps it in store_Dlg. OnClickBuyResource and CloseProcess use dLG_CustomUserItem. The training-confirmation branch and On_NO use territory_MessageBox_DLG, and On_GeneralSelect uses subGeneral_Select_Dlg. CheckItemUse holds an item_Total_Info. Each name is just its type name with casing shuffled. That adds no meaning, and the names are easy to mistype, dLG_ especially.

The worst case is the loop that scans componentsInChildren and names each element transform. Inside a class deriving from Form, which is probably a MonoBehaviour-style component, that local hides the inherited transform member. Someone editing that loop later could easily write transform meaning the dialog's own transform and silently get the child instead. I'll call it child, because it really is one of the children being matched by name: DT_Sol, La_Solname, La_Tier, DT_LockIcon and DT_Select.

For the rest I'll pick names by role, not by type: storeDlg, customUserItemDlg, itemInfo, messageBox and generalSelectDlg. I'm keeping each local's declared type explicit rather than switching to var. Several of these calls go through generic Open<T>, Get<T> or Load<T>, and the explicit type on the left keeps the window type obvious at a glance. I'm also not pulling the repeated "hide m_grid, restore on CloseEvent" pattern into a helper yet. That is a behavioural refactor and deserves its own review. This pass is purely about naming.

The thing to watch is closures. Several of these locals are captured by anonymous delegates assigned to CloseEvent, but those delegates only touch this.m_grid, not the renamed local. So a rename can't change what they capture. In the store handler, storeDlg is used again in both branches of a later if/else to call Set_UserInfo with CASHINDEX or MATERIALINDEX. Every use in that method has to be renamed together, or it won't compile. The same goes for CloseProcess and On_NO, which use the same pattern as their siblings. I'll give them the same names so the paired methods read alike. None of the new names should collide with fields or parameters in those methods. The fields I can see use the m_ prefix and the parameters are obj, kind, a_cthis and a_oObject, but I'll still have the compiler confirm there is nothing else.

No other file should need to change. All of these are locals inside method bodies, so no public surface changes. The public On_NO keeps its signature, and so do the private handlers hooked up as button callbacks. The compiler is the main check, since a missed occurrence fails to build rather than misbehaving.

There's little to unit-test in UI code like this. The useful check is behavioural parity. Opening the store still hides the grid and restores it when the store closes, and it picks CASHINDEX or MATERIALINDEX the same way as before. The buy-resource dialog still gets the resource id and the CheckItemUse callback. CheckItemUse still returns true only when Item_Total_Manager has no entry for the kind. The message box still receives the same Data_Init arguments. The slot-setup loop still finds the same five child components and still hides DT_Select. A quick manual pass through each of those flows after building should be enough.